The customer search in the wireless sales client does not compile, because the reference to UserAccessControl.ItemSignature no longer resolves in this file. The search should build again and keep sending the same allowed-stores list, so that customer lookups keep working.

The search request builds a "CurrentStoreID" parameter. It asks MyPermissionManager.GetAllowedStoresForItemCSV for the stores where ITEM_VIEW_CUSTOMERS is allowed, passing false, and then appends a trailing comma, as the comment says the server expects. The ItemSignature is written as UserAccessControl.ItemSignature. That only resolves if some using directive or enclosing namespace brings a UserAccessControl into scope. Related files are having their using lists cleaned up at the same time, so this file probably lost whatever made the short name resolve, or the name is now ambiguous.

Adding back a broad using directive would widen the namespace again and could reintroduce ambiguity. I would rather qualify the one reference as wscommon.UserAccessControl.ItemSignature. That changes only the type lookup: the item constant, the false argument and the trailing comma stay the same. I still need to check that wscommon resolves from this namespace and that no other bare UserAccessControl references remain. A build, plus a check that the CurrentStoreID string is unchanged, should confirm the fix.